The tree's client-side events object has no slots for drag-and-drop, so page authors cannot name JavaScript handlers for a node being dragged, dropped, or dragged over or out of another node. Also, the methods that copy or merge one events object into another hand back the source object rather than the object that received the values, which is misleading and breaks chained use. Both the missing handlers and the return value should be fixed.

The client-side events class currently resets its handler strings to empty in the default constructor and copies them in two ways. One method copies every field from passin, including NodeCollapse, NodeExpand and DemandLoad. The other copies a field only when the value in passin is not null. Both end by returning passin. That return is the argument the caller already holds, not the instance that was updated, so anyone who chains the call or assigns its result gets the wrong object. I am adding seven drag handler strings: DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver. Each needs to be initialized to "" in the constructor and carried through both the full copy and the null-aware merge, following the pattern the existing handlers use. Both methods will now return this.

Nothing else in this class should change, because these properties are plain strings like the others. Other parts of the project still need a look: the property declarations and their designer attributes, the code that writes these handler names into the client script or initialization array, and any ViewState or serialization that lists the event fields. The client script itself also has to fire the events. Tests should check that a full copy transfers all seven drag handlers. They should also check that a merge leaves a target value alone when the source has null, and that both methods return the target instance, not the argument.